The EKYC file import doesn't handle the date fields correctly. The IPV date in field 41 and the address proof dates in fields 82 and 72 come through as text in day-month-year form with dashes. Those values should become proper dates on the client and its addresses. A blank field should leave the date empty rather than producing a bad value or stopping the import of that record.

Right now the import passes the raw strings from ArrayDetail[41], ArrayDetail[82] and ArrayDetail[72] straight to Util.ToOrionDate. That leaves the day-month-year with dashes reading to that helper. It probably doesn't read this format reliably, and it gets a blank string as-is. The dates are nullable on the client (IPVDate) and on the address (AddressProofDate), so empty should simply mean null. I'll check each field with Util.IsNullOrEmpty and return (DateTime?)null when it is blank. Otherwise I'll parse it with DateTime.ParseExact using "dd-MM-yyyy" and InvariantCulture, so neither the machine's culture nor guessing can swap day and month. Then I'll pass the resulting DateTime to ToOrionDate. I could change ToOrionDate itself to accept more formats, but other callers may depend on how it behaves now, so I'll keep the fix at these three call sites.

There's an edge case I'm choosing not to handle. A non-blank value in a different format, such as slashes or a two-digit year, will make ParseExact throw, and that should surface rather than store a wrong date. I should still check how the caller handles an exception per record. A test should cover three things: a "dd-MM-yyyy" value parses to the expected day and month, a blank field gives a null date, and a day above 12 isn't read as a month.